Every status message in the copy, cut and paste command handlers for the SeniorHunter data type is fetched through a static accessor whose class and method names are unreadable. Nobody can tell what the call does, search for it sensibly, or review these handlers without guessing. I want these lookups to go through a clearly named entry point, used the same way here as in the other command, upload and tracking files. Nothing the user sees should change: the same message numbers and the same task outcomes for cancel, success, failure and exception.

This file holds the work methods and launchers for copying, cutting and pasting SeniorHunter entries. Each launcher calls a tracking method and then `CommandManager.CreateCommand` with a title taken from a numbered text lookup. If a command comes back, it opens a `TaskProgressBar`. Each work method checks `task.IsCancel`, does its job through `CopyCutPasteHelper`, and finishes with `task.Complate`. It passes null for cancel or exception, true for success and false for a reported failure. The third argument is always text fetched by number through `qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81`. That name says nothing about what it does, and it appears about fifteen times in this file alone.

The logic is not the problem. The accessor's name is. A reader cannot tell that the call only yields display text, and searching for it is awkward. The same unclear call appears in the CSV export under Online.Upload, in the word-edit tracking and replace code, and in another paste command. So I am fixing the accessor's name project-wide, not just in this file.

One option the code suggests is a small private helper in each command class that wraps the lookup. I am not doing that. The lookup is shared by many classes, and a per-file wrapper would leave the unclear name at the bottom and add a layer of indirection in every file. Pointing every call site at a single well-named static entry point keeps each call a one-line swap. It also keeps the numeric ids in view where they are used.

The main edge case is the ids themselves. Each one must carry over exactly: 119056 through 119208 in this file, all even and mostly eight apart, but not in source order. The copy work method uses 119104 to 119120, and the cut launcher uses 119128. A transposed number would silently show the wrong message. The first argument to `Complate` must also stay as it is on every path, null, true or false. Other code probably tells cancel, success and failure apart by that value, and a successful cut-paste calls `CopyCutPasteHelper.Clear` just before passing it. I am not touching the `if (command != null)` guards, the `LogHelper.Log.Print.Error` calls in the catch blocks, or the Cut and Copy types passed to `SetData`. A successful paste of a cut must still be the only case that clears the clipboard.

Every other file that calls the old accessor has to move over in the same change, or the build breaks once the old name is gone. That includes the upload export, where the lookup also builds the file name, date format, extension and filter of the save dialog, and the tracking helpers, where it is concatenated with `GetAttachBinderData()`. Another member on the same class is used as a boolean guard in a sibling paste command and needs the same treatment. I will only rename that call and leave its meaning alone. The accessor's own definition also needs a look, to confirm it keeps the same signature and return type.

For tests, I want each work method driven through its cancel, success, failure and exception paths. The checks are the nullable result passed to `Complate` and the message it receives. The message should match what the same id produced before. The launchers should still pass the same title id to `CreateCommand`. A project-wide search for the old class name should return nothing once all callers have moved.